Mapping an interface port to a signal and a terminal pin does not show up in the edit's change set. The pin's new port and the net's new endpoints are rewritten only in the local graph, so no operation records them. If nothing else in the mapping produces an operation, a real mapping is even rejected as "not changed". The change set should list each real pin reassignment and each endpoint move, with their preconditions, so the edit can be replayed and checked. A mapping that truly changes nothing should still be rejected.

In the interface mapping code in SpecificationEdit, AddConnection replaces the LogicalPin in the local pins dictionary with the new port and function. The attach step moves an endpoint onto the target net and strips it from every other net. Neither step adds anything to operations. The comment above the guard says so outright: detach and attach only rewrite the local graph. After the loop, operations.Count == 0 throws "The interface mapping has not changed." So a mapping whose only effect is wiring a port to a net through a pin either records a change set that leaves out the pin and net edits or gets refused. Either way, the recorded operations do not describe what happened to the graph.

The fix is to emit catalogued operations at the exact points where the local graph mutates. That way the change set and the graph cannot drift apart. In AddConnection I add an AssignPin operation built from the "AssignPin" catalog entry. Its affected ids are the part, the pin, the prior port if there is one and the target port if there is one, deduplicated. Its payload carries the new port, function and electrical domain, plus a PinAssignmentExpectation holding the pin's current port and function. It takes an object-hash-equals precondition on the pin. In the attach branch, which runs only when the net does not already hold the endpoint, I look up the endpoint's current net with NetOf. I then add a SetEndpointConnection operation naming the endpoint, the prior net and the target net, with an endpoint-connection-equals precondition on that prior net. I prefer this to diffing the before and after graphs at the end. The diff would have to rebuild intent, such as which port a pin moved from, that is plainly known at the mutation site.

The guard is an edge case. If AddConnection emits an operation unconditionally, a pin that already sits on the port with the same function would count as a change. The unchanged-mapping rejection would then never fire. So AddConnection returns early when PortId and Function both already match. Attach already skips endpoints the net contains. With both checks in place, the operations.Count == 0 guard again means "nothing changed", and I rewrite the comment to say that. The affected-id arrays use Distinct so that a port reassigned to itself does not produce duplicate entries, and an endpoint with no prior net adds no entry for it.

The test needs parts inside the interface's module. The AcceptDivider helper always puts R1 and R2 into the first module of the logical graph. I give it an optional module argument and default it to the current behaviour, so existing callers stay the same. The new test can then put the divider into the Battery interface's module on the Watch starter.

The test adds a VBAT port to the battery interface, then maps that port to the MID net with R1's pin 1 as its terminal. It checks three things: the pin's PortId is now the port, MID's endpoints now include the pin, and the sorted operation kinds are exactly one AssignPin and two SetEndpointConnection. The two endpoint moves are probably the port joining MID and pin 1 leaving the net it held in the divider. Asserting the exact multiset pins down that each real change gets exactly one operation, and that the early return and the contains-check stop duplicates.

It still needs checking that the AssignPin and SetEndpointConnection executors accept these payloads and preconditions as built here. That includes whether a null prior connection is a valid expectation for endpoint-connection-equals. Existing tests that expected mappings to produce no pin or net operations may also need a look.